In the method that builds the comparison key for a mailbox rule, a comment is in the wrong place. It says that ContainsRecipientStrings, ContainsSenderStrings, FromAddresses, FromConnectedAccounts, SentToAddresses, WithinDateRange and WithinSizeRange are appended last. But it sits near the top, among the header, subject and body string appends, so it misleads anyone reading the key order. The comment should sit directly above the appends it describes, so the documented order matches the code. The key itself must not change.

The key builder feeds a StringBuilder in a fixed order. First come the categories and the contains-body strings. Then come the header, subject-or-body and subject strings, followed by the flag and enum properties such as FlaggedForAction, HasAttachments, Importance, the IsX booleans, the Sent* flags and Sensitivity. After those come the recipient, sender and from-address lists and the other lists and ranges. The comment that names the last group sits between the ContainsBodyStrings append and the ContainsHeaderStrings append. Placed there, it reads as if it describes the header strings that follow, which is wrong.

I only want to move those three comment lines so they sit just after the Sensitivity line and directly above the ContainsRecipientStrings append, where that group starts. I won't rewrite the comment or reorder the appends. Changing the order would change every key this method produces. Keys are probably compared or stored to spot matching rules during migration, so a shifted key could make existing rules stop matching. Touching only comment placement keeps the output byte-for-byte the same. The comment about ordering the lists case-insensitively, so the key can match for lists that differ, stays where it is, because it applies to all the sorted joins.

No other code or caller needs to change, since behaviour does not change. A test isn't strictly needed for a comment move. A useful guard would be one that builds a rule with several fields set, takes the key, and checks it against a known value. That would catch a later edit that reorders the appends by accident while tidying comments like this one.